When a period includes a day that has no work schedule, the time card methods mislabel the days that follow it. A card built for one day's schedule gets the date, weekday, conferred flag and blocked flag of another day, and in the conferred/not-conferred variant it can also get the wrong schedule description. Each card must keep the data of its own day no matter how many schedule-less days come before it. Separately, building movements for a group of employees fails outright when one employee has no movements; that employee should simply be skipped.

In `RetornarCartaoPonto`, `RetornarMovimentoCartaoPonto`, the third card method and `RetornarMovimentoComOcorrencia`, the code gets `listaStatusDia` for the period and builds a schedule list from it with `MontarListaHorarios`. The cards are filled in order. Wherever `dataMarcacao` is still empty, the code copies the date, weekday and, in some methods, `conferido` and `bloqueado` from `listaStatusDia[i]`. The conferred/not-conferred variant does the same with `posicaoStatus` and also passes `listaStatusDia[posicaoStatus].STA_COD_HOR` to `RetornarDescricaoHorario`.

The cards line up with the schedule list, but the index goes into the full status list. As I understand `MontarListaHorarios`, a status day with no matching schedule produces no entry, so the schedule list can be shorter than the status list. Once a schedule-less day comes first, every later card reads the status of an earlier day. With day 4 having code 0 and day 5 having code 1, the single card for day 5 would be labelled 20240104.

I could rewrite `MontarListaHorarios` to emit a placeholder for schedule-less days, but that changes how many cards every caller produces. A day without a schedule is not supposed to yield a card at all. The smaller fix is to build a parallel status list that keeps only the days whose `STA_COD_HOR` matches some `HOR_COD_HOR` in the schedule list, in the original order. Every index into the status list then switches to that filtered list, including the `posicaoStatus` reads and the `RetornarDescricaoHorario` call.

One helper shared by all the methods keeps the filter identical everywhere. I will also materialize the result of `MontarListaHorarios` with `ToList()`, because the filter calls `Any` over it once per status day and the result should not be re-enumerated each time. The alignment only holds if `MontarListaHorarios` yields one schedule per status day that has one, in status order. I think it does, but I need to confirm it doesn't deduplicate by schedule code. If it did, the filtered list would still be longer than the schedule list. I'll record that assumption in the helper's summary.

In the grouped-employee loop, `movimentosAgrupados.First(s => s.Key == funcionario.FUN_COD_FUN)` throws when an employee in the group has no movements. I'll switch to `FirstOrDefault` with a null-conditional `ToList()` and fall back to an empty `List<Movimento>`. The inner loop then just doesn't run for that employee. That matches the wanted behaviour: no movements means nothing to validate.

The test data should add a day 20240104 with `STA_COD_HOR = 0` and a day 20240105 with schedule 1, both before the existing week. The test then calls `RetornarCartaoPonto` for 4–5 January and checks that the card dated 20240105 has `codigoHorario` "1". It also calls `RetornarMovimentoCartaoPonto` for the same range and checks that it returns exactly one card, dated 20240105. That covers both the mislabelling and the rule that schedule-less days produce no card. The existing assertions on the January 8–14 week, such as `bloqueado` "S" on the fifth card and the Saturday/Sunday descriptions, must still pass, which shows the filtered list doesn't disturb ranges without schedule-less days. A case for an employee without movements in the grouped path would be worth adding, but it can come separately.